BacktalkManager no longer compiles: its tutorial-step property and SetStepAmount refer to a tutorial-step enum and a dialog line type under names that no longer resolve. Dialog lines need to call SetStepAmount with themselves when their audio starts, so the backtalk meter can move over the line's length.

TutorialStep returns Narrative.Tutorial.eBTTutorialStep, and falls back to its kNone value when there is no tutorial window. SetStepAmount takes a Dialog.Line. Neither name resolves any more. The timeline marker that holds a step now types it as JALVEVIA._19184704F.eBTTutorialStep, so I point the property and its kNone fallback at that enum. m_tutorialWindow.CurrentStep probably returns that same type, but I still need to check it.

The dialog line class in _15C6DD6D9 will call SetStepAmount(this) right after PlaySound, so the parameter has to be that class, _15C6DD6D9.T_6C80F463. The class name is unclear, but it is the same type the dialog-enable loop elsewhere now checks for. I considered an overload or a base type instead, but a single exact signature matches the only caller. The body of SetStepAmount still returns early when BacktalkRunning is false, so lines that play outside backtalk stay harmless. A test should confirm that the project builds and that playing a line during backtalk advances the meter.